Log calls across the solution use a mixed set of level names: Info, WebPart and Severity in the refresh-data web part, Error and Debug in the JMS management tool, and Information in the WCF EMS publisher. The same severity goes by different names in different components, so filtering and reading the logs is inconsistent. We want one small, uniform set of levels that every component uses: DEBUG, INFO and ERROR. Each existing call should map onto whichever of these matches its intent. This matters because the log configuration and anyone reading the logs should only have to deal with a single vocabulary.

In the web part service that backs the refresh-data web part, every LogManagement.WriteLine call passes one of three levels. LogLevel.Info marks entry and exit of BatchDeleteCurrentListItemData and DeleteCurrentAllListData, plus notes such as "the EMS Configuration information ... was found". LogLevel.WebPart is used for the batch-delete XML dump. LogLevel.Severity is used for caught exception messages, stack traces, and the "can't be empty" configuration failures. Other components use yet more names for the same ideas, such as Error, Debug and Information. The logging API is being consolidated onto DEBUG, INFO and ERROR, so these old names have to go.

Info maps directly to INFO. Severity always appears with an exception or a configuration error that makes the method return false or null, or throw, so ERROR is the correct mapping; it is not a warning. WebPart is harder, because the name describes where the message comes from, not how serious it is. Here it is used for the full batch XML string, which is verbose diagnostic output, so DEBUG fits. In the companion web part class, the constructor, OnInit and Page_Load traces use WebPart in the same diagnostic sense and also become DEBUG. I am keeping the source label "RefreshData WebPart" as the third argument, so the origin is still recorded and nothing is lost by dropping WebPart as a level.

I am deliberately not adding an alias layer that keeps the old member names pointing at the new values. That would leave two vocabularies in place, which is exactly the problem I am fixing. A straight rename also lets the compiler find every call site: once the old members are gone, any missed usage fails to build instead of silently logging at the wrong level. The message strings, the control flow and the hasResult/result/res handling all stay as they are; only the level argument changes.

One edge case is in the companion web part's Page_Load catch block. It currently logs the exception at WebPart, which maps to DEBUG, even though it is an exception. I am keeping the mapping mechanical there rather than changing what gets reported at that site. Probably it deserves a separate look. Another edge is the HTTP config loader, which logs "The EMS Configuration can't be empty" when res is null. The text is misleading, but it is out of scope, so I only change the level to ERROR.

Beyond this file, the LogLevel enum itself and LogManagement's filtering or threshold logic need updating so the new members exist and are ordered sensibly, with DEBUG below INFO and INFO below ERROR. Any stored configuration that names a minimum level by the old strings probably needs migrating too; I still need to check where the threshold is read from. The JMS management tool, the EMS publisher and the other callers have to be converted in the same pass, or the build will break.

A test should check that LogManagement accepts each of the three levels and filters on them in order. For example, with the threshold set to INFO, DEBUG output is suppressed while INFO and ERROR are written. Beyond that, a clean build of the whole solution is the real guarantee that no old level name is still referenced anywhere.